The search-criteria mapper that converts between the directory's search criteria and the web DTOs no longer builds. The DTOs now carry their own operator and value-type enums instead of the interop ADM_* enums, and the value converter's API has been renamed and reordered. Every place where logical, comparison, expiration and period operators, and property values, cross between the two sides fails to compile. The mapper should build again against the current DTO and converter surface, with filters and criteria still round-tripping exactly: same operators, same values, same value types.

The mapper has two directions. The ToDto overloads take an LDAP filter structure and its criteria and build SearchCriteriaFilterDto, AccountExpirationCriterionDto, DateTimePropertyCriterionDto, FlagsPropertyCriterionDto, GroupTypeCriterionDto and PropertyOperatorValueCriterionDto. The FromDto overloads rebuild the criterion objects from those DTOs. Right now both directions pass operators straight through: criterion.LogicalOperator goes into the DTO constructor and comes back out by plain assignment. That only compiles while both sides use the same enum type.

The DTO constructors and properties now expect LogicalOperatorType, ExpirationOperatorType, PeriodComparisonOperatorType and ComparisonOperatorType. The criterion classes still use ADM_LOGICALOPERATION_ENUM, ADM_EXPIRATIONOPERATOR_ENUM, ADM_PERIODCOMPARISONOPERATOR_ENUM and ADM_COMPARISONOPERATOR_ENUM. So every operator hand-off needs an explicit conversion. The value converter has also changed. Its FromAdsiValues(propertyName, values) call becomes ToDto(propertyName, values). Its ToAdsiValue(valueType, value, null) becomes FromDto(value, valueType, null): the value now comes first, and the type is a Daldalio.Adaxes.Models.DirectoryValueType rather than whatever the DTO's ValueType property holds.

I'm going with explicit enum casts in both directions. The other option is a switch-based mapping function per enum, which would catch members with no counterpart on the other side. It would also add four pairs of helpers for what should be a one-to-one correspondence, and the rest of this mapper is a thin structural translation. The casts keep it that way. The cost is that they depend on the DTO enums having the same underlying numeric values as the ADM_* enums. I need to check each DTO enum definition for that before relying on it. A mismatch would not fail to compile; it would silently turn, say, an "and" into an "or". On the FromDto side I write the interop enum names fully qualified, probably because both the DTO namespace and the interop namespaces are imported and the short names would be ambiguous or missing. ADM_COMPARISONOPERATOR_ENUM sits in the Adsi namespace, not BusinessRules, so its qualification differs from the others.

For PropertyOperatorValueCriterion, the existing comment still holds. Values go to the DTO by property name and come back by the DTO's stored ValueType. The converter calls just need the new names and argument order, with the DTO's ValueType cast to DirectoryValueType. Getting the order wrong in FromDto, passing the type where the value belongs, would not compile because the types differ, so that is low risk. The null third argument stays as it is.

Edge cases. The null-or-empty handling around criterion.Values is untouched, so a criterion without values still yields whatever criterionValues defaults to. The DateTime, Flags and GroupType value DTOs are built from fields that don't change type here, so only their LogicalOperator needs the cast. The SearchCriteriaLdapFilterStructure constructor at the end of the FromDto path needs the same logical-operator cast as the top-level ToDto.

A test should build a filter containing one criterion of each kind, using every member of each operator enum: both logical operators, all comparison operators, all expiration and period operators. It should then map to DTO and back and assert equality of every operator, PeriodDays, property name and value list. A second, cheaper check should assert that each DTO enum member's integer value equals its ADM_* counterpart by name, so that any future drift fails loudly instead of silently remapping operators. For PropertyOperatorValueCriterion, the test should cover at least a string, an integer and a date value type, to confirm the reordered FromDto call returns the original ADSI values.